The dashboard data model in Selfcare.BL.App is inconsistently named and partly locked down. Some members are lowercase (arpu, invokeTermination, isBarred). Others carry names that no longer match what they hold or what callers expect, such as BonusRecharges, SpeedBoosterAddOn and IsCymevikBannerEnabled. Several lists and the current recharge offer can only be filled through the long constructor, so an object built with the parameterless constructor leaves them null and nothing can set them afterwards. I want consistent PascalCase property names that callers can rely on, with every property settable the same way.

Today the class is a generic holder with a `T MiniBillData` and a long list of flags, lists and offers. Most properties have public getters and setters. LatePlanAccounts, BonusRecharges, PromotionMessages, CurrentRechargeOffer and AdditionalData have private setters, and the summary comment says so plainly: the parameterless constructor leaves them null, and only the long constructor fills them. Three members are lowercase: invokeTermination, arpu and isBarred. The remaining ones use names that do not fit: IsCymevikBannerEnabled, BonusRecharges for a list of BonusRechargeDetailsListResponse that really describes recharge discounts, and SpeedBoosterAddOn for a general list of AddOnBalance.

Behind this is naming drift, not a logic bug. Its cost is real, though. Any code that builds this object by property assignment cannot populate the privately set members. The lowercase members also stand out against the rest of the class. The plan is to rename CymevikBannerEnabled, RechargeDiscounts, AddOnBalances, InvokeTermination, Arpu and IsBarred, and to make all the setters public. The doc comment about private setters then becomes false, so it goes. I could keep the private setters and add a second constructor or factory instead. That would only add another way in, when the class is already a plain property bag. Other types in the same area are getting their parameter and property names tidied as well, for example PostpaidData's add-on argument and the OTP broker's quick-login flag, so plain renames fit that direction.

The one subtle spot is the end of the long constructor. Its parameter is named `Arpu` with a capital A. That didn't matter while the property was `arpu`, because `arpu = Arpu` was unambiguous. Once the property is also Arpu, the parameter shadows it, and a bare `Arpu = Arpu` would assign the parameter to itself and leave the property at 0. That line needs `this.Arpu = Arpu`, and I'll rewrite the comment to explain why. The reverse happens with `invokeTermination`. The parameter used to shadow the lowercase property, which is why `this.` was needed. After the rename to InvokeTermination there is no clash, so a plain assignment works. IsBarred still comes from the `barredStatus` parameter.

PromotionMessages is assigned twice with the same argument in the constructor. It's harmless, and I'm leaving it and its comment as they are, since it isn't part of this rename. The constructor parameter names such as `bonusRechargeDetails`, `speedBoosterAddOn` and `cymevikBannerEnabled` stay as they are too. Only the property targets change, so callers that pass arguments by name keep compiling.

Every consumer of the old property names has to move to the new ones, including view models, bindings and anything that reads arpu, isBarred or invokeTermination. If this object is ever serialized or bound by member name, the changed casing and names change the keys as well. That probably needs a look wherever the type crosses a serialization or binding boundary.

A test should build the object through the long constructor with distinct values and check each renamed property. In particular, Arpu must equal the passed value and not 0, InvokeTermination and IsBarred must follow their arguments, and RechargeDiscounts and AddOnBalances must hold the lists passed as bonus recharges and speed-booster add-ons. A second test should use the parameterless constructor and assign LatePlanAccounts, RechargeDiscounts, PromotionMessages, CurrentRechargeOffer and AdditionalData directly, to pin down that they are now settable.